When a bound column is converted to a template column in the grid's column editor, the generated item template uses the wrong language for the project. In a C# project the binding expression comes out in VB syntax with CType. The template then fails to compile or render. A C# project should get a C# cast around Container, and a VB project should keep the CType form.

The template's InstantiateIn builds a Label whose text is a data-binding expression. It branches on EnvDTEReference.ProjectLanguage, but the condition is inverted. When the language is CSharp, it emits the VB form, DataBinder.Eval(CType(Container, Infragistics.Web.UI.TemplateContainer).DataItem, ...). The other branch presumably carries the C# cast, so each language gets the other's syntax. The fix is to test for Language.VB instead of CSharp. That keeps both strings as they are and only swaps which project gets which, which is smaller and less risky than rewriting either expression.

In the existing editor test, I extend the flow. Before setting the width, I select the first listed column and fire linkLabelConvert. LinkLabel doesn't expose a click method, so I invoke the protected OnLinkClicked through reflection with an event args built from its first link. After pressing Ok, grid.Columns[0] should be a TemplateDataField. Instantiating its ItemTemplate into a bare Control should yield a Label whose text contains the C# cast "((Infragistics.Web.UI.TemplateContainer)Container).DataItem, \"Name\")". This probably relies on the test environment reporting C# as the project language, which still needs a check. Converting column 0 must not disturb the existing assertions about column 1's width.